Two places in the xLine channel code read the device name with ReadParaStream and pass a bare literal 2 as the parameter number. The meaning is hidden, and the number can drift from the parameter enumeration. The reads should name the device-name parameter explicitly, with no change in behaviour.

Both sites call ReadParaStream(-1, 2, 0, 1, ref dat). One is the plain device-name read, which copies the bytes into a char array and treats a trailing zero byte as the end. The other reads the name inside a branch and uses it only when the call returns 1. The number 2 is explained only by a nearby comment, and related code elsewhere is moving from literals like 3 and 8 to named PN_xLine members such as PN_DV_DeviceAliasName and PN_DV_VendorName. To match, I want PN_xLine.PN_DV_DeviceName cast to uint at both sites. I don't want a local constant, because the enum should stay the single source of parameter numbers.

The one risk is that the enum value for PN_DV_DeviceName must really be 2. Otherwise the read silently targets another parameter. I'll check the enum definition and any other raw 2 passed to ReadParaStream. The sub-index 0, the -1, the 1, and the return-value check stay exactly as they are. A test should confirm the cast equals 2 and that the name read still returns the same string.